When the spike detector builds its spike segment entries, the pre- and post-trigger intervals are forced into whole numbers, so any fractional part of the configured trigger times is probably lost. Segment metadata should carry the trigger values exactly as configured.

For each channel, the spike detector creates an InfoSegment for the segment stream. It fills PostInterval and PreInterval from currSpikeDetectorSettings.PostTrigger and PreTrigger, but casts each one to long first. If the settings hold a fractional value, which is plausible for a time window, the cast cuts off the fraction. The segment would then describe a shorter window than the one the detector actually uses. If the types already match, the cast does nothing and only hides that fact.

I'll drop the explicit casts and assign the settings values directly. This only compiles if InfoSegment's interval properties accept the settings' type without a cast, so I still need to check both declarations and make sure nothing is narrowed implicitly. Any code that reads PreInterval and PostInterval later and expects whole numbers needs a look too. A test should set non-integer trigger values and check that the created segment's intervals equal them exactly.